Setting the answer box width or height on this component resizes the boxes, but the property getters still return the old value. When the orientation is Up, the boxes stack downward when they should sit side by side. Changing the question font size only affects the first child of the question box, and only if that child is text. Setters should store their value, answer boxes should lay out along the correct axis, and every text child of the question box should get the new font size.

Neither the AnswerBoxWidth setter nor the AnswerBoxHeight setter assigns its backing field. Each one walks _answerBoxes and resizes them, but the getter keeps returning the earlier _answerBoxWidth or _answerBoxHeight. Anything that reads the property back after setting it, including probably other layout code, sees the wrong size. I'll assign the field first in each setter. In the width setter's Orientation.Up branch, the location is built as new Point(0, curColCtr). A width-based column counter belongs on the X axis, so that has to become new Point(curColCtr, 0). I haven't checked whether the height setter's row placement has the same mix-up, so it still needs a look.

The QuestionFontSize setter casts only Children[0], and only when it is IText. If the question box holds an image first, or holds several text parts, the other text children keep their old size. Iterating Children.OfType<IText>() covers all of them and drops the explicit cast. That needs System.Linq in scope. Tests should check that each getter returns the value just set, the X positions of boxes under Up orientation, and font size on a question box whose text is not its first child.